Every place where a visible window of chart data is taken with ChartDirector's Chart.arraySlice still casts the result to double[]. That cast is noise and hides the real return type. It happens in all the viewport builders for the data series and in the timestamp slicing for each graph. The call sites should read cleanly, with no explicit casts, and the chart behaviour should not change. The scrolling views must show the same points as now.

In this file there are four loops, one each over dataSr, dataSr2, dataSr3 and dataSr4. Each loop slices every series from startIndex for noOfPoints elements and adds the slice to viewPortDataSeriesA. Every slice is cast to double[] before it is stored in a double[] local. The same pattern shows up in the other viewport helpers, including the ones that go up to dataSr10. It also shows up where timestamps are sliced into viewPortTimeStamps or noOfSecondsOffsets for each graph. Chart.arraySlice probably returns double[] when given a double[], so the cast adds nothing. Removing it at every call site keeps the code uniform and lets the compiler check the type instead of a runtime cast. I could wrap the call in a small helper, but that adds indirection for no gain. Plain assignment is enough.

Dropping the cast is only correct if the arraySlice overload these calls resolve to really returns double[]. I still need to check that against the ChartDirector version we reference. If it returns object or Array, the build will fail and I will know right away. The index math stays the same, since startIndex and noOfPoints are computed exactly as before, so slice lengths and the matching x and y lengths are unaffected. There is no new logic to test. A check that a sliced viewport has noOfPoints elements matching the source range would be enough, and the build passing is the main signal.